On Android, Google Analytics hits only carry a tracking id if some caller remembers to initialise the analytics manager by hand. App startup never does this, so real sessions can send screen views and purchase events without the configured property. The app should pick up the tracking id from its settings at startup, so every hit goes to the right property without manual setup.

Today the analytics test calls `manager.InitWithId("UA-1234-1")` itself before logging a screen view and a confirmation event. That hides the real gap: the Android bootstrap registers `AnalyticsManager` but never initialises it, so the test passes only because it does the setup the app skips. I want startup to call `InitWithId` with `ConfigurationManager.AppSettings["googleAnalyticsTrackingId"]` right after registering `IAnalyticsManager`. I prefer this to hard-coding the id inside the manager, because the manager stays unaware of config and the id can differ per build. I still need to check what `InitWithId` does when the setting is missing and returns null.

The test should drop its own init and expect the configured id, `UA-20261214-1`, in `&tid` on both hits, while the rest of the purchase payload stays the same. That pins the id to what the app really sends. The same startup work replaces the recording `ToastNotificator` with an Android one that shows a real toast: `ToastLength.Long` when the duration is over 2 seconds, otherwise `Short`. The calendar renderer test then needs to check the toast shown, message and length, rather than reading the notificator's `Message` and `NotificationType` properties, which go away.